When a goal is added to the nav grid, paths and goal listeners are told about it by its position in the goal list rather than by the goal's own layer. Their per-goal data can then point at the wrong goal. They should be keyed by the goal's layer. The temporary obstacle list should also release its memory after each blocking check.

Right now the add-goal routine grows every cell's pathInfos_ and then calls addGoal on each NavGridPath and onGoalAdded on each goal listener, passing the local index. The goal object already carries a layer_, and that is probably what paths and listeners use elsewhere to find a goal's slot. If the index and the layer ever differ, for example after goals are removed and re-added, a path could set up state for one slot while later lookups by layer hit another. So I will pass goalObject.layer_ to both calls and keep the index only for growing pathInfos_. I still need to check that addGoal, onGoalAdded and the removal path all read the value as a layer. A test should remove a goal, add a new one, and confirm that paths and listeners see the new goal's layer.

Separately, the blocking check fills TempObstacles_ and calls Clear at the end. That empties the list but probably keeps its backing storage. After a large check the list holds on to a big buffer it no longer needs. I will use ClearAndFree so that storage is released. This gives up some reuse of the buffer, but these checks are probably infrequent enough that the memory matters more. The method still returns the same blocked result as before.